The e-ZLA window, which dispositions sick-leave certificates received from ZUS, has a test that checks only the main grid. That test covers the headers, a row for the test person and cells wrapped onto two lines. Nothing checks the lower grid, which should list the contracts of the selected sick leave and not repeat the leaves themselves. If that grid were wired to the wrong data, the tests would not notice. The test should also pin the lower grid's first two column headers as "Umowa" and "Typ".

Inside the form callback, the existing test finds `dgMain`. It reads its first three headers through `Ekran.Naglowki` and its rows through `Ekran.Wiersze`, and checks word wrap through the C1FlexGrid cast and row height through `Ekran.Siatka`. The form also has a second grid, `dgUmowy`, which is meant to show the contracts related to the current sick leave. The test never looks at it, so a relation bound to the wrong source, for example a second view of the leaves, would pass unnoticed.

The simplest check that fits the existing style is to find `dgUmowy` in the same callback with `Controls.Find(..., true).Single()`. I take its first two headers through the same `Ekran.Naglowki` helper into a new local, `umowy`, declared alongside `naglowki` and `siatka`. After the run I assert that it equals "Umowa" and "Typ". Headers are a stable way to tell a contracts grid from a leaves grid without depending on which row is current or on the contract data for the test person. Checking row contents would also need contract fixtures for NOWAK, and I would rather not set those up here. `Single()` also pins that exactly one control with that name exists. I take only two headers, so that extra columns later do not break the test. I compare them as they come, without the `\r` stripping used for the multi-line main headers. That should hold as long as these headers stay single-line, which still needs a look at the form. A comment notes that the lower grid is the relation, not the leaves.